Two problems on transaction detail lines. Each line's Margin is stored as one hundredth of the real ratio, so a line with a 0.4 margin shows 0.004, which is not the same scale as Tx.Margin. Also, bundle items added to a USD transaction get their CAD custom price. Line margins should be plain ratios, and USD transactions should use the item's USD custom price.

The line margin is worked out as netPricePerUnit divided by UnitPrice, where netPricePerUnit is UnitPrice minus UnitCost minus UnitDiscount. It is only computed when both are positive, and is otherwise 0. The code then multiplies the result by 0.01. The comment treats this as intended, but Tx.Margin is a plain ratio (the test expects 0.4167), so the two disagree. I'll store the ratio as it is and rewrite the comment to say it matches Tx.Margin. The zero branch stays the same. I still need to check anything that reads detail.Margin and might have been making up for the 0.01 factor, such as reports or UI formatting.

In the bundle pricing branch, the UnitedStatesDollar case reads CustomItemUnitPriceCAD, which looks like a copy-paste slip. It should read CustomItemUnitPriceUSD. Tests should check that the detail margins come out as 0.4 and 0.6. They should also add a bundle item to a USD transaction whose CAD and USD prices differ, and check that UnitPrice is the USD value.